The Drarario photo flows are not tested for the case where the camera closes without returning a photo. A user can open Capture and back out, then go on to take or choose photos. Nothing checks that the app carries on normally after that, or that no "Something went wrong" error appears. The return and indirect-upload tests should cover the cancelled capture. The return form test should also finish with a valid contact email, so that advancing to the project list reflects a correctly filled form.

The return-request test opens an order and takes two photos through Capture before pressing "Request Return". It then checks the sent fields, the VesselStockLocation rows and the two ProjectImageData rows. The indirect test chooses one photo from the gallery and uploads it. Neither test covers a capture attempt that yields nothing. A cancelled camera is a common real path, and if the page mishandles an empty result, the user probably sees a generic "Something went wrong" alert.

I'll add a zero-photo TakePhotos call with "Capture" before the existing photo steps in both tests, with no follow-up answers. In the indirect test a short comment will explain that the camera closed empty before the gallery pick. The existing counts then double as checks: the return test must still store exactly two ProjectImageData rows with the PNG for PO-880101, and the indirect test's Single() must still find exactly one locally modified image. So the cancelled attempt must not leave a stray record. I'll also assert that app.Output does not contain "Something went wrong". That message is the probable symptom, and checking for its absence is more direct than inferring it from the final state. I still need to confirm that TakePhotos handles a count of 0 by closing the camera empty.

In the return form validation test, the last Fill currently passes an empty fourth argument, which is probably the email. I'll pass "Morgan.Hale@Drarario.example" so that reaching ReturnProjectListView shows a fully valid form was accepted, and doesn't depend on the email being optional. The change stays in test code; whether app code needs fixing depends on how these new assertions behave.